When the devil crystal screen hides its sibling objects and later shows them again, every sibling gets reactivated, including ones that were already inactive before the hide. After a hide/show cycle, only the objects that were actually hidden should come back, so the UI returns to its earlier state.

Right now the loop over the siblings skips certain children and then calls SetActive(!isHide) on every remaining child. The hide pass turns everything off. The show pass turns everything on, even objects that some other part of the UI had deliberately left inactive. Nothing records which children the hide actually changed, so the show can't tell them apart from the others.

I'll keep a list field, m_HiddenSiblings. When hiding, I skip children that are already inactive and add the rest to the list before deactivating them. When showing, I only reactivate children that are in the list, then clear it after the loop. I'm doing this instead of caching every child's active state on each call, because a list is smaller and only touches the objects I changed.

There are a few edge cases. Two hides in a row should not add an object twice, because it is already inactive on the second pass. A show with no earlier hide does nothing. If a sibling is destroyed while hidden, the list is cleared on the next show anyway.

A test should set one sibling inactive, then hide and show, and check that this sibling stays inactive while the others come back.